The method that ends a turn on IngameManager is spelled "TrunEnd", which is a typo. Every call site in the chip-swap and special-chip handling has to repeat the misspelling. The method and its callers should carry the correct name, "TurnEnd", so the API reads properly and the mistake doesn't spread into new code.

In this file, each place where a turn finishes calls IngameManager.Instance.TrunEnd(). That covers the ToyBall burst after a swipe, the firecracker burst, the ToyBall burst between two cells, and the rainbow yarn bursts. The method is declared under that misspelled name in the manager, where its comment notes that MoveCount is clamped at zero by its setter. I'm renaming the declaration to TurnEnd and updating all four calls here. Behaviour stays the same, and the order of TurnEnd relative to TouchOff at each site is left exactly as it is.

I'm doing a straight rename with no deprecated wrapper kept under the old name, because the method looks like it's only used inside the game code. Whether anything else calls TrunEnd still needs a project-wide search, including any scene or UnityEvent wiring that refers to the method by its string name, since a missed caller there would break quietly. The rename is checked by the build compiling. A quick play-through that fires each special chip and confirms a move gets consumed would show that nothing rewired incorrectly.